A user who is still due the mission-failure advice gets that advice on the wrong screen. Opening the shop for the first time shows it instead of the shop's own explanation. The advice should appear only on the mission menu, right after a lost mission, and only once. Every other menu's first-visit tutorial should then run as usual.

Today the tutorial chooser takes the mission-failed branch whenever gv.Instance.My.Tutorial.IsShowMissionFailedAdvice is set. That server-side flag stays true until the advice is acknowledged. Because the branch sits in an else-if chain, it catches any menu that reaches it, so the shop's first visit probably loses its own explanation. The step's callback already sets gv.Instance.IsShowedMissionFailedAdvice, and there is a gv.Instance.IsMissionFailed flag, so the code already tracks the state I need.

I'll narrow the condition to require all of the following: the advice is still due, it was not yet shown this session, a mission has just failed, and menuName is "Menu_Mission". I prefer this to reordering the branches, because moving the shop branch earlier would only fix the shop case. Other menus would still get the advice. When the condition is false, evaluation falls through to the later branches.

A test seeds is_show_mission_failed_advice, goes to the main menu and taps the shop. It asserts that the shop's explanation (filterWindow) is active and that the advice's messageWindow is not.